The canvas control has leftover clutter: a redundant cast when the base image layer is added to the layer list, and placeholder sizes and offsets in the export code that are assigned and then overwritten at once. I want this tidied without changing behaviour, as part of a wider cleanup.

When the canvas sets up the base image, it adds imgLayer to layerList with an explicit cast to Layer. imgLayer is an ImageLayer, which is probably already a Layer, so the compiler would accept it without the cast. In the export routine, width and height start at 234, and offsetX and offsetY start at 0. All four are then replaced from the rectangle that Functions.CalcArea returns before anything reads them. The starting values do nothing, and a reader might wrongly think 234 is a meaningful default.

I'll declare each variable where it gets its real value from area, and leave the comment about negating the origin as it is. The early return of null above this point doesn't change. A test should confirm that the exported bitmap size and its crop offset still equal the CalcArea result, for example a 100x80 output for area (20,30,100,80), and that the base layer keeps LayerId 0 and stays locked.